The Ogg tag reader and writer in this class uses loop variable names that are vague or misleading. The Xiph field-name loop calls each name `tagfield`. A single-letter `f` stands for a field's value list, for a comment field, and for a picture. Picture objects are called `lPicToAdd` and `nv`. In `GetContent`, a loop over candidate keys names each key `tag`, which clashes in meaning with the Xiph tag object used elsewhere in the class. This makes the read and write paths harder to follow and review. Each variable should instead be named for what it holds, with behaviour left exactly as it is.

When the class reads a file, it walks the XiphComment, and iterating it yields field names. Today that loop variable is called `tagfield`, and the result of `GetField` is called `f`. For each non-empty name, the code takes the first value of that result and adds it to `_commentFields` as a VorbisMetaField. After that, every picture in `tag.Pictures` becomes an ImPictureFrame named `lPicToAdd`, with its type cast through a byte, and goes into `InternalPictures`. On write, `f` turns up again twice, once for each entry in `_commentFields` and once for each entry in `InternalPictures`, and the mapped VorbisPictureMapper is called `nv`. In `GetContent`, the strings in the list are keys, yet each one is called `tag`.

Nothing is broken. The trouble is readability. The one letter `f` means three different things across the class, and it is easy to read `tag` inside `GetContent` as the Xiph tag. The `l` prefix and `nv` tell the reader nothing. I'm going to rename them as follows: `fieldName` for the enumerated name, `values` for what `GetField` returns, `picture` for the ImPictureFrame and the loop item on write, `mappedPicture` for the VorbisPictureMapper, `field` for the comment-field loop item, and `key` in `GetContent`. Each name now says what it holds, and the one-value-per-name comment above the loop reads naturally against `values.FirstOrDefault()`.

I'm leaving the logic alone on purpose. I could wrap the first-value choice in a helper, or swap the picture loops for LINQ projections, but that would mix behaviour questions into a pure rename and make review harder. The casts, the null and empty checks, and the order of writes all stay the same. The one thing to check is that no new name shadows anything in scope. The read method has no other `picture` or `values` local, and the lambda inside `GetContent` uses `i`, so `key` does not collide with it. If the compiler reports nothing, the meaning has not changed.

All of these are locals, so nothing outside the class changes. No callers, interfaces or serialized names are affected. No other file should need editing, although a quick search to be sure no comments mention the old names is worthwhile.

The existing tests should pass unchanged. If there is coverage for a round-trip, it should keep pinning down the same things: when a name has several values, such as two ARTIST entries, only the first survives a read; a file that has pictures keeps their data, description, MIME type and type after write and reread; and `GetContent` returns the content of the first key in the list that is present.